Opening a Court whose corporate or address location key points at a row that no longer exists throws an exception. The navigation property should return null, as it does when no key is set, so views and services can treat a missing parent as absent rather than crash.

Each of the two lazy getters, CorporateCorporateFK and AddressLocationAddressLocationFK, runs a lookup through DTO.Corporate_X or DTO.AddressLocation_X. The lookup text comes from OTWB.B with the key appended, and the getter takes element [0] of the result. A getter only reaches the lookup when CorporateFK is at least 1 or AddressLocationFK has a value. Past that guard, an empty result from a dangling or deleted key makes the index throw. Switching to FirstOrDefault returns null in that case and leaves the guard conditions untouched. I prefer it to an explicit Count check because it stays a one-line expression, and the same substitution is going into sibling models. If the file lacks a System.Linq import, it probably needs one.

One edge case: a null result is never stored in _corporate or _addressLocation, so every access repeats the query. Tests should cover three things. A missing row yields null rather than an exception. A present row is returned and cached. A CorporateFK below 1, or a null AddressLocationFK, still returns null without any lookup.